The start-up tests pin two behaviours we no longer want to guarantee: adding a manager under an existing name returning the same instance, and bool/double player prefs surviving a world restart. The suite should cover only the start-up behaviour we still intend to support.

Today StartTests has two cases I want to drop. AddingAManagerNameTwiceGivesTheSameManager builds a client-side GameWorld, calls AppFacade.Instance.AddManager<DataManager>("DataManager") twice, and asserts that both calls and GetManager return the same object. PrefsSavedBeforeARestartAreReadBack sets test_flag and test_double through UPlayerPrefs, calls world.Restart(), and reads them back. This fits a wider cleanup of other suites, including the ExampleWindow debugger test, the GiftDialog claim flow and the Language.Get assertions. Those tests are being dropped, not rewritten, because the behaviour they cover is leaving the supported surface. I am not swapping in weaker assertions.

The class keeps the self_removing command case that runs through CommandBinder.DispatchBinding and asserts SelfRemovingCommand.Runs equals 1. That test should still pass unchanged. I still need to check whether DataManager, UPlayerPrefs or Restart are used by any remaining test. If not, their using directives or helpers may now be unused.